Several test classes each spin up their own throwaway HTTP listener. Each one picks a free loopback port, starts an HttpListener, answers a single request and reports back what arrived, and the setup is copied almost line for line between the BPM workflow test and the API client test. The copies have already drifted: one sets a status code and returns headers, the other returns a formatted string. I want one shared way for tests to stand up a one-shot fake endpoint with a chosen status and reply. It should return what was received in a structured form, so tests assert on method, path, headers and body directly.

Right now the BPM test that runs Parse, Sms and Api tasks reserves a port with a TcpListener on loopback port 0, then stops it. It starts an HttpListener on that port and runs a Task that handles one context, reads the body and writes a fixed JSON reply. The task returns one string, "METHOD /path body", so the test can only use StartsWith and Contains on it. That is brittle, because "book" could match anywhere in the string, not just in the body. The API test has the same setup but also sets the status to 201 and returns specific headers. The difference is in what each copy happens to return, not in what the tests need.

I'll move this into the shared Db helper as a Listen(status, reply) method. It returns the base address and a task that yields a tuple of method, path, header collection and body. Returning the whole NameValueCollection lets the API test read X-Key and Content-Language itself, and the BPM test can ignore headers. The listener can't sit in a using in the caller any more, because the helper returns before the request arrives. So the task takes ownership and disposes the listener after answering. One edge case: if no request ever comes, GetContext blocks and the listener lives on. The BPM test still bounds its wait with WaitAsync and a 10-second timeout. The port race between stopping the TcpListener and starting the HttpListener is unchanged.

The BPM test then builds the api task's URL from the address plus "orders". It asserts on ("POST", "/orders") and checks that "book" appears in the body itself. The status passed is 200 there and 201 in the API test. While I'm in Db, ImportTests keeps a private Context(interceptors) that duplicates Db.Create, so Create can take optional interceptors and that copy can go too. The tests should still show that the reply id 7 lands in the Reply field and that the step ends in Accept.